Quest banner cells in the banner scroll view sometimes show the wrong image. Cells are reused as the list scrolls. When a banner image is still downloading and the cell is given a different banner, the late download can overwrite the cell with the old banner's picture. The download can also be cached under the wrong banner's name. Each cell should only ever show the banner it currently represents, and each downloaded image should be cached against the URL it was fetched from.

Today `UpdateContent` only stores `bannerImageData` on the download path, and `OnBannerImageLoaded` reads that field when the texture arrives. It reads it twice: once to cache the texture, and again inside the delayed callback from `CoroutineCommon.CallWaitForSeconds` to fetch the sprite. If the cell is reassigned in between, the field now points at another banner. If the new banner is already cached, the field is not even updated, so a stale load still thinks it is current and writes its sprite over the freshly set cached one. In the first case the texture can be cached under the wrong name, and either way the cell can end up showing an image that does not belong to it.

My fix binds each load to the data it was started for. The loader's `OnLoad` becomes a lambda that passes `itemData` along, and `OnBannerImageLoaded` takes that data as a parameter and uses it for caching and for the sprite lookup. To decide whether the result still belongs on screen, I set `bannerImageData = itemData` at the top of the non-null branch, before the cache check, so it always reflects the latest assignment. The sprite is applied only when `bannerImageData == data`, compared by reference. I chose a check at apply time over trying to cancel the loader, because `SA_WWWTextureLoader` probably offers no cancel here.

Caching still happens for stale loads, which is fine because the key is now correct. One edge case needs a look: if the same data object is assigned again, an older load may still apply, but it would show the same image. A test should reassign a cell mid-download and assert the final sprite matches the last assignment.